Two layout problems show up in labels. First, a rotated element's origin is shifted by the raw "P1" x and y values, so the shift ignores the scale factor that the rest of the position uses. Rotated elements therefore land in the wrong place. Second, text that is vertically centred ignores the vertical margins when it computes the centre, so it sits too low when margins are set. Rotated elements should land where expected, and middle-aligned text should be centred in the area left after the frame and the margins.

In the X0 and Y0 getters, when the element is rotated, I read the nested "P1" map and add its x or y straight onto _x0 or _y0. Other coordinates in this class are probably scaled by MF, and this offset is not, so the shift comes out at the wrong magnitude whenever MF is not 1. The fix is to multiply the P1 value by MF. A missing P1 still adds 0. I should check that MF means the same scale used for the base _x0/_y0, and that it is not already applied after this getter returns, because that would scale the offset twice.

For middle vertical alignment in the multi-line rectangle, the top starts below frame.Width + MarginTop. The span being centred, though, is Height minus twice the frame width, and it ignores the margins. The text is then pushed down by MarginTop while centring over a box that still includes that margin. I subtract MarginY inside the centred span. I assume MarginY covers both the top and bottom margins, and I should confirm that. The same formula in the DLabel drawing code needs the identical fix so both label types stay consistent.

Tests should cover these cases. A rotated element with MF ≠ 1 should have an origin offset of P1·MF. Middle-aligned text with non-zero margins should have equal space above and below inside the margin box. With zero margins, the result should be unchanged.